Some chat and command tests pass or fail for the wrong reasons. A wait for a line containing a speaker's name such as "Alice:" can stop on some other line that happens to contain that text. The local-chat test sends a move and then chats at once, so it races the move. The builder-rights test only checks that some console line arrived after `<build`, not what the bot replied. I want these tests to wait for the exact chat line, let the move settle, and check the real `<build` replies for a user who is not yet a builder.

Today the chat tests call `WaitFor("Alice:")`, `WaitFor("Carol:")` and `Got("Bob:")`. These match any line that contains the name followed by a colon. A relayed chat line comes through as "console -- <color> Name:" followed by a tab and then the text, and the assertions already expect that tab. The wait itself does not require it, though, so a different line that contains "Alice:" can end the wait first. The assertion then fails on the wrong line, or the muted-user check could report a false positive. Adding the tab to each pattern ties the wait to the chat-line format the assertions already compare against. I am keeping the match loose in other ways rather than matching the whole line, because the color and bold prefix is exactly what some of these tests check afterwards.

The change in the other file, where the bot no longer relays whispers to it (chat type 2), probably reduces stray lines. I still want the tests to be strict about what they accept, not to rely on that. For the muted case, `Assert.False(alice.Got("Bob:" & vbTab))` now says precisely that no chat line from Bob reached Alice. It no longer says that no line of any kind mentioned Bob.

In the local-chat test, Bob sends a move to 500000 0 500000 0, and Alice switches to local chat and speaks straight away. If Alice's chat is handled before Bob's move, Bob is still in range and the test measures the race instead of the range rule. I am adding `bob.Got("", 0.5)` right after the move, which waits on Bob's side for up to half a second so the move can take effect. An explicit reply to wait on would be better, but a move gives no reply I can count on. A short settle is the least invasive option, and its result is ignored.

The builder test currently uses Bob with number 101. I am switching it to Carol with 102, who is otherwise unused there. Bob may appear in other setup or lists that the permission checks read, so 101 probably makes a less clean "nobody" user. That still needs a look in the World fixture, but a user with no role at all is what this test means to exercise. Alongside this, the other file now compares the admin, eject and build-rights lists as numbers using `Val` instead of matching exact strings. That makes it more important that the test user's number cannot accidentally match an entry. I am also folding `<build` into the loop of commands that must answer "not allowed", since it was checked separately in exactly the same way.

The weak point was `Assert.DoesNotContain("not allowed", bob.Ask("<build", "console"))`. It waits for any console line and passes as long as that line is not a refusal, which could be the wrong line entirely. After the admin adds 102, the test should ask `<build` twice. The first reply must be "You can now build again!" and the second "You are already added to build rights!". Together these pin down that build rights are granted and that a repeat request is recognised.

The rest of the builder test stays the same but uses 102. The admin runs `<jumps all`. Then `<builder delete 102` must reply "Build rights for 102 deleted.", and BuildRights.txt must no longer contain 102, just as it must contain it after the add. The sign test in another file also stops polling inside a query and instead waits once, then asserts on the status and closes the query window. That follows the same aim of asserting on one settled result.